The geometry wrappers for representation maps, placements, indexed polygonal faces and similar records still tag themselves with the short schema version names (Ifc2x3, Ifc4, and in some places Ifc4x3). These no longer line up with the release-qualified names used elsewhere, such as Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, which the error messages already use. Every wrapper should record, and switch on, the same release-qualified version name that the database reports. Reading and creating records should then work consistently for all three schemas, instead of drifting between naming styles.

Today RepresentationMap has one constructor per schema record type. The Ifc2x3 and Ifc4 constructors pass IfcVersion.Ifc2x3 and IfcVersion.Ifc4 to the private constructor, while the Ifc4x3Add2 one already passes IfcVersion.Ifc4x3Add2. Its create path switches on db.Version and calls Spawn on db.Database2x3, db.Database4 or db.Database4x3Add2. It then returns a wrapper tagged with the same version name as the case it matched. Placement is even less consistent: it uses Ifc2x3, Ifc4 and Ifc4x3, while its own exception texts name Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. So the geometry layer mixes two naming styles for one enum, Obtevia.MicroIfc.IfcVersion.

The wanted state is that every wrapper uses the release-qualified names. The enum is probably moving to those names, and the new Sphere, Subedge and SectionedSpine wrappers are written against Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. If the old short names stay in the older wrappers, they either fail to compile or disagree with db.Version. In the switch-based create methods, a mismatch means a database reporting Ifc2x3Tc1 would not hit the Ifc2x3 case and would fall to the default branch. In Placement that branch throws NotImplementedException with the version string.

One alternative is to keep the short names as aliases in the enum so the older files need no edit. I would rather not. Aliases with the same underlying value would probably collide as duplicate case labels in these switches. They would also let both spellings live on, and that drift is exactly the problem. So I rename at each use site: the constructor tags, the case labels and the version passed to the returned wrapper. The Spawn calls, the Database2x3/Database4/Database4x3Add2 accessors and the null handling all stay as they are. The RepresentationMap comment that the wrapper keeps the caller's ids rather than reading them back also stays true, because I only touch the version tag.

A few edge cases matter. IndexedPolygonalFace has no Ifc2x3 constructor, and its create path throws for that schema. The label on that throwing case must be renamed too, so a 2x3 database still gets the "does not exist" exception and not the default branch. Placement is abstract in all three schemas, so its three cases must keep throwing their specific messages after the rename. The null handling is untouched: mappingOrigin and mappedRepresentation become null entries when IsNull, and an absent CoordIndex becomes null.

Beyond this file, I need to update Placement, IndexedPolygonalFace and probably every other wrapper in the geometry namespace that still names Ifc2x3, Ifc4 or Ifc4x3. A search for those short member names across the project should turn up the rest. Any code outside the geometry layer that sets or compares IfcVersion, such as whatever fills db.Version, still needs a look so both sides agree.

A test should build a RepresentationMap from an Ifc2x3, an Ifc4 and an Ifc4x3Add2 record and check that the stored version is Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2 respectively. It should also run the create path against a database of each version and check the wrapper carries that version, the spawned IfcId, and the caller's mappingOrigin and mappedRepresentation, including IfcId.Null inputs. For Placement and IndexedPolygonalFace, the test should confirm that the schema-specific exceptions, not the default NotImplementedException, are thrown for the abstract and missing cases.